Publishing an app that was opened from a file, rather than from the workspace, fails once the repository reports a version conflict. There is no workspace copy to merge into, so the automatic conflict resolution should step aside and let the user settle the conflict through the usual prompt.

When a publish hits a version conflict, the caller first tries AutoResolveConflict. The method starts by fetching the workspace definition from WorkspaceService.GetWorkspaceDefinitionAsync for the dev group and app name. It then loads the base and latest revisions and, I assume, merges them into that workspace copy. An app opened from a file has no workspace copy, so the definition comes back null. The rest of the method probably dereferences it and throws, which breaks the publish instead of reaching the prompt. Such an app also sends prior revision 0, so the base content is probably null as well.

I will return false right after the lookup when the definition is null. That answers "not resolved" in the way callers already handle, and it skips fetching the two revisions for nothing. Adding null guards deeper in the merge would scatter the check and could leave a half-merged result.

A test should build an ApplicationService with only a WorkspaceService composed in. It should call AutoResolveConflict for an app with no workspace copy, using revision 0 against 1, and assert that the result is false rather than an exception.